Cancelling an e-MM or e-SMM user account currently builds an entry with a role (such as a GB role) instead of the bare, role-less account entry that processing uses. Cancel requests for e-Arşiv, e-MM and e-SMM should all produce the same role-less account shape as process requests.

Right now CreateCancelUserXml takes the role-less e-archive branch only when UserOptionCode equals EArsiv. Every other option, EMM and ESMM included, falls through to the role-based path, so cancelling those gets a UserRole with a RoleCode. Processing already treats EArsiv, EMM and ESMM as bare accounts, and the doc comment openly says the cancel path differs only in the Cancel verb and that branch. That mismatch is the bug. I'll widen the condition to the same three codes. I won't restructure the shared logic. The comment inside the branch says a set PostaKutusu still adds a PK entry after it, and that stays as it is. I also need to trim the method's summary so it only mentions the Cancel verb.

The existing test asserts that EMM and ESMM get a "GB" RoleCode on cancel. It has to change. For all three options it should check a CancelUserAccount root, an oa:Cancel under DataArea, exactly one hr:UserAccount and no hr:UserRole. I'll build the DTO without a mailbox URN so the single-account count is unambiguous.